The desktop client spells out its own version, "1.5.0", as a literal in many places. These include the update confirmation prompt, the update dialog's "current version" line, startup and update log messages, the brand label, HTTP user agents, the version passed to the update check, the updater payload and the self-test output. Bumping the release means hunting down every copy, and a missed one makes the UI disagree with the version the update check compares against. Every place should report the single, real build version.

Right now the restart-and-update confirmation in this file builds its message with an interpolated literal, v{"1.5.0"}, in both branches, the one where the local service is running (IsServerRunning) and the one where it is not. The update details dialog does the same for its subtitle, next to target.Version. Other code repeats the same literal. There is even a comment warning that the brand label, CheckForUpdatesAsync and RefreshUpdateBanner must all change together, and the update service keeps its own private CurrentDesktopVersion constant. Nothing enforces that these copies agree. The practical risk is that the update check compares against one version while the prompt shows another.

I want one build-level source for the version, an AppBuildInfo.Version for the desktop app, and every consumer reads from it. The installer uses a matching SetupBuildInfo.Version for its badge and completion text. I prefer this to promoting the existing private CurrentDesktopVersion to public, because that constant lives inside the update service. UI, self-test and networking code would then all depend on the updater for a basic fact about the build. In this file the change is a simple substitution in the two prompt variants and the dialog subtitle. The rest of the text stays as it is, including the second value, _stagedUpdate.Info.Version or target.Version.

Elsewhere, the log lines, banner title, user agents, the fromVersion payload field, the self-test ver= field and UPDATE_STAGE_NONE|current= all need the same swap. The stale "keep copies in sync" comment goes. I still need to confirm how AppBuildInfo.Version is populated so that it matches the packaged release. A test should check that the self-test line and UPDATE_STAGE_NONE output report the same value that CheckForUpdate receives, and that no "1.5.0" literal remains in the source.